The 三期月別図表 screen shows nothing useful for four of its chart kinds: 売上原価, 製造原価, 人件費 and 接待交際費. The other kinds are found as lines of the profit-and-loss statement, but these four have no such line, so they come out empty. They should chart the monthly amounts for the current period (up to the chosen month) and the previous period, like the other kinds, respecting the 決算仕訳 setting. The figures should agree with what the 経営内容調べ and 建設業営業内容調べ reports show for the same items, so users see one consistent number.

Today `frmZaiKb2SankiTsukibetsu` builds its month tables the same way for every kind: it calls `SonnekiMonths(1, 12, kessanShiwake)` and then looks for the kind's row in each month's profit-and-loss table. It matches by the line name, except for 営業利益 and 経常利益 (kinds 4 and 5 in `KindYosoShikibetsuIDs`), which it finds through the total account's element id. The row-building loop then reads `TogetsuTokiKingaku` and `TogetsuZenKingaku` from the matched row for the current and previous period. 売上原価, 製造原価, 人件費 and 接待交際費 never appear as a line in those statement tables, so the lookup finds nothing and the chart stays empty.

Adding these kinds to `KindYosoShikibetsuIDs` would not help, because that still searches statement lines. 接待交際費 is not even a total account with a line. It is defined as a range of accounts. The 026 reports (経営内容調べ, 建設業営業内容調べ) already handle these items by reading balances. 売上原価, 製造原価 and 人件費 come from the total accounts with element ids UriageGenka, TokiSeizoGenka and Jinkenhi. 接待交際費 comes from the account range with element id RangeEigyoHanSettaiKosaihi. I will do the same here, so this chart shows the same figures those reports print.

The plan is to keep a second map from kind to element id (kinds 1, 7, 8 and 9) and, for those kinds, produce the month tables from balances instead of from `SonnekiMonths`. I look up the total account by element id first and fall back to the account master by the same id. From either result I collect the internal ids. I then fetch the 031 balances for period kinds 1 and 2: total-account balances if a total account was found, otherwise account balances. I keep only the rows whose `GokeiNaibuID` or `KamokuNaibuID` is in that set.

For each month 1 to 12, I sum the `HasseiGaku` column for that month, adding the `KessanNashi` suffix when closing entries are excluded. I put the result into a one-row table whose columns are named the way the existing loop expects: `KamokuName` set to the line name, plus `TogetsuTokiKingaku` and `TogetsuZenKingaku`. With that shape the averaging, totals and ratio rows need no change.

There are a few edge cases. A client may have neither a total account nor an account for the element id. In that case I return an empty list, and I still need to check that the row-building loop treats a short or empty month list as "no data" rather than failing. I am assuming the `HasseiGaku1..12` columns count months of the fiscal period, in the same order `SonnekiMonths(1, 12, …)` uses. That should be confirmed against the balance logic. The third, older period is not covered by this balance read (only period kinds 1 and 2), so its row behaves as it already does for the other kinds.

The test should post one entry and check that it lands in the right month of the current-period row on the printed report. Two cases cover the total-account lookup: a May 仕入高 entry charted as 売上原価, and a June 給料手当 entry charted as 人件費. The report should also carry the kind's title. For that, the test account system needs salary and entertainment accounts (721 給料手当, 731 接待交際費). Adding them shifts the account counts and listings expected by the 科目体系変更 and annual budget tests, so those expectations have to be updated too.